The field UI test covers the menu button and each menu entry opening its window. It does not cover the news panel, which tells the player about the new job's skill point. That row should open the skill window. Extend the test so this navigation path is checked too.

EachMenuEntryOpensItsWindow logs into the field, toggles the status menu, and checks that each entry in m_MenuScroll opens its window. It then closes the menu and checks that m_MenuWnd is inactive. The news panel is a second route into a window, and nothing exercises it. A broken binding on the news row would go unnoticed. After a fresh job the player probably has an unspent skill point, so the news should offer the skill row.

I will append the check after the menu closes, inside the same try, so the existing finally cleanup still runs. The test asserts that m_NewsBtn is active in the hierarchy and touches it. It then asserts that m_NewsWnd.m_SkillNumber is visible and touches that row's EZUIButton. Finally it asserts that m_SkillWnd is activeSelf. Using the same FieldLogin.Touch helper keeps the input path the same as the menu checks. I also update the summary to mention the news row. I still need to look at whether the news button shows only when there is news, because that is what this test depends on.